The feed service client has several reliability problems. After the client is disposed, it keeps reacting to player ID changes from the account service. The tables that hold pending command replies are touched both by the code that sends commands and by the code that handles socket messages, with nothing coordinating them, so replies can occasionally be lost or the tables corrupted. Unsubscribing a subscriber that never needed a server subscribe returns success but leaves that subscriber in the local store. These should be fixed so disposal is clean, reply bookkeeping is consistent under concurrency, and unsubscribe always forgets the subscriber.

In `OnDisposed` the client detaches the web socket, clears `subscriptionStore` and nulls `Current`, but it never unhooks from `AccountService.PlayerIdChanged`. A disposed client can therefore still have `OnPlayerIdChanged` called and act on torn-down state. It also probably stays reachable through the static event. I'll unhook the handler there, next to the other teardown, which mirrors a subscription that is presumably made at setup. I still need to check where that subscription happens.

The larger issue is `pendingResponseHandlers` and `pendingBulkResponseHandlers`. The send path registers a handler before sending. The subscribe path adds to whichever table fits the subscriber type. The response path does TryGetValue followed by Remove. The comments say a handler is registered before the send so a fast reply still finds it, which means adds can run while a reply is being handled. The file also says handlers run on the Unity scheduler "rather than on the socket thread", so the response path probably runs on a socket thread. Plain dictionaries are not safe under that. I'll lock each table on itself around every Add and around the TryGetValue/Remove pair. Holding the lock across both the lookup and the removal keeps that pair atomic, so one reply claims one handler. I'm choosing per-table locks over ConcurrentDictionary because it keeps the existing Add semantics: the comment relies on Add throwing on a duplicate command ID, and it leaves the surrounding code unchanged. The lock only covers dictionary work. Handlers still run later on the scheduler, so there are no nested locks to deadlock on. The early `return true` inside the bulk branch simply leaves the lock, which is fine.

For unsubscribe, when `subscriber.RequiresSubscribe` is false, the code returns `Promise.Success` immediately and never touches `subscriptionStore`. That store already has `subStoreLock`. I'll remove the subscriber under that lock before returning, so local-only subscribers don't pile up or get re-dispatched. I still need to check whether `subscriptionStore.Remove` tolerates a subscriber that isn't present.

Tests should pin down four things. After disposal, raising `PlayerIdChanged` must not reach the client. A non-RequiresSubscribe subscriber must be absent from the store after unsubscribe. A duplicate reply for the same command ID must find no handler the second time. A stress test with concurrent command sends and replies should settle every promise exactly once, with no dictionary exceptions.